Each test class in the host's in-process test suite carries its own copy of the same session scaffolding. That scaffolding covers a temp folder for run history and its cleanup, booting and starting a run, running commands that fail on "error:", reading what `show` prints, buying units, and checking for exceptions. The copies have already drifted apart. They use different default seeds, one Run returns nothing, and one Buy returns nothing. This makes a fix or a new helper a change in several places. The test classes should share one definition of this session behaviour while the tests keep asserting exactly what they do now.

Today JobTests declares its own temp folder and Dispose. It also declares static player and fight accessors, Boot(seed), StartRun, Run, Show, Texts, Text, Gold, Card, Buy, Owned and NoExceptions. It also holds the assembly-level CollectionBehavior attribute that turns off parallel runs. RunFaultTests and BuffFaultTests repeat most of this with small differences. RunFaultTests defaults StartRun to seed 3 and has a Buy that returns the owned unit. BuffFaultTests has a Run that returns void, plus Give and Place helpers. The cause is simple: each class grew its own copy, and they now differ in ways nobody chose.

I am moving all of it into an abstract Session base class that implements IDisposable, and each test class derives from it. The base class names its temp folder from GetType().Name plus a GUID, so each class still gets a folder of its own and its name still tells which class made it. I could use an xUnit fixture, but a fixture would be shared across tests in a class. Here every test needs a fresh folder and a fresh boot, so a base class that is built once per test instance matches what the per-class fields did. Plain static helpers in a utility class would also work, but they cannot own the per-test data folder or Dispose.

The differences need to be settled. Buy now returns Owned(unit), so JobTests callers that ignore the return value keep working, and RunFaultTests keeps the unit it needs. The shared StartRun defaults to seed 1. RunFaultTests used to default to 3, so its calls must pass StartRun(3) explicitly, or they would quietly run against the Spider Queen instead of the Ogre. The shared Run returns the output, which is harmless for BuffFaultTests. The CollectionBehavior attribute must appear exactly once in the assembly. It moves out of JobTests into the shared file, and JobTests' header comment points there. NoExceptions also moves to the base class, since JobTests and RunFaultTests both defined it. Give and Place from BuffFaultTests, and a ShopUnit lookup, go into the base too, along with whatever other helpers the other classes used.

Helpers that belong to a single class stay where they are, such as TakeAnItem in JobTests and Offered in RunFaultTests. They call the inherited protected statics without any change. JobTests may no longer need some of its usings, but I will leave them unless the compiler complains.

There is no new behaviour to test. The check is that every existing test still passes with the same assertions. I especially need to confirm that the RunFaultTests scenarios still start on seed 3, and that temp folders are still deleted after each test.